The login screen can misbehave when the server gives a bad answer partway through signing in as Ucenik, Roditelj or Nastavnik. If the token request is refused, the app tries to read the error text as a token. If the school list fails or comes back empty, it can carry on with stale or missing schools, or crash. In each case the user should stay on the login screen and see a clear message: "Neuspješna prijava" on failure, or the no-access message when there are no schools.

Today, for the three school roles, the login flow calls Prijava and passes whatever it returns straight to JsonConvert.DeserializeObject<TokenModel>. On a non-OK status Prijava returns the literal "Nema tokena". That text is not JSON, so deserializing it throws, and the flow never gets to set up the request token and ask for schools. Next, VratiSkole fills the skole field. If the response is neither Ok nor served from the offline database, the field keeps whatever it held before. On a second attempt from the same screen that can be the previous account's schools, and on a first attempt it can be null. When the list is empty, the single-school branch indexes Items[0], which throws.

I want each failure to end the attempt cleanly with a message the caller already shows. I check for the "Nema tokena" sentinel right after Prijava and return the neuspjesna_prijava string instead of deserializing. Catching a JSON exception would also work, but the sentinel is the documented contract, so an explicit check is clearer. For the schools I clear skole to null before awaiting VratiSkole. That way a null afterwards reliably means this attempt failed, and I return the same failure string. I add an explicit empty-list case that returns nemaPristupaGreska, so Items[0] is only reached when a school exists. The count test that decides whether to open school selection probably needs a look, to make sure it does not already send an empty list there.

Tests should pin down three things: a token endpoint answering 500 toasts "Neuspješna prijava" and leaves PrijavaActivity current; a failed school list after an earlier attempt on the same screen gives the same toast; and a user without schools gets the no-access toast and no crash.